Our in-source annotation namespace, BrilaRa.Annotations, lacks several of the standard JetBrains-style attributes, so code and tooling that expect them cannot use them. We need non-null markers, property-change notifier markers and path-parameter markers available here so static analysis and IDE hints work.

The annotations file in BrilaRa.Annotations already defines a set of marker attributes in the JetBrains style, such as the one for parameters whose handling finishes inside the method body. It still lacks three that other code probably wants to use. I am adding three empty attribute classes next to the existing ones. The first marks parameters and properties that never hold null. The second marks the method that raises PropertyChanged with the property name it receives. The third marks parameters that are file or folder paths.

Because these are pure markers, each class needs only the right AttributeUsage. The non-null and notifier attributes are sealed, do not allow multiple use, and are inherited. The path attribute stays unsealed because the MVC view attributes derive from it, so those derived attributes still need to be checked. Callers that start using these attributes are likely in other files. The only thing worth testing is that the attributes compile and can be applied to their intended targets.